The info and splash bitmaps in the TELDARO resources still use the "p88_" prefix. Other programs in the suite already refer to the splash image as renronex_splash. The names should follow the renronex branding so that the shared splash and info code use one consistent name across projects.

Today the TELDARO.Properties resource accessors expose p88_info and p88_splash. Each getter calls ResourceManager.GetObject with the same string and casts the result to System.Drawing.Bitmap. Elsewhere in the suite, the resource classes of TellaTra and ObroNo already name the splash bitmap renronex_splash. I am renaming both properties, and the lookup keys inside them, to renronex_info and renronex_splash so this project matches.

Changing only the property names would not be enough. GetObject looks resources up by the string key, so the keys have to change too, and the entries in the .resx must be renamed to the same names. If they are not, GetObject returns null and the cast quietly gives back a null bitmap. Every caller of p88_info and p88_splash also needs updating, probably the splash form and the about/info form; otherwise the build will fail. A test should load both properties and assert that each returns a non-null Bitmap.